Every import definition rebuilt from the MEF catalog cache comes back marked as a prerequisite, even when the original import was a property or field. Composition then treats ordinary imports too strictly. Cached imports should be prerequisites only when they come from constructor parameters.

In CachingHost.AssignFactories, the ImportDefinitionFactory builds each ContractBasedImportDefinition with a hard-coded true for isPrerequisite. Every cached import therefore claims to be a prerequisite, whether it was declared on a constructor parameter or on a member. The cache data probably already records how the import was declared through an "ImportType" entry. I plan to derive isPrerequisite from that entry: true only when it is present and equals "Parameter". I want TryGetValue here, not the indexer, because some cached entries may not carry the key, and those should default to non-prerequisite rather than throw. Comparing with "Parameter".Equals keeps a null or non-string value from causing trouble.

The catalog tests should pin both sides. The existing loop over ICompositionHost imports should assert IsPrerequisite is false. The single import on the ICeipReflector part, which is probably a constructor import, should assert true. I still need to check that other consumers of these definitions don't depend on the old always-true value.